The generated protocol message classes, such as WinningUpdateEvent and its nested Builder, are declared sealed but not partial. That means nobody can add helper members or extra behaviour to them in a separate hand-written source file. We want every generated message and builder to be extensible that way, so that custom code survives regeneration.

Right now WinningUpdateEvent is declared `public sealed class` deriving from `pb::GeneratedMessageLite<WinningUpdateEvent, WinningUpdateEvent.Builder>`. Its nested Builder is declared the same way over `pb::GeneratedBuilderLite`. Without the partial modifier, C# rejects any second declaration of these types. The only way to attach convenience members is to edit the generated file, and the next generation run would overwrite that edit. Marking both the message and its Builder `sealed partial` fixes this without changing inheritance, sealing or any member. Extension methods would also work, but they cannot reach private state such as `result` or `resultIsReadOnly`, and they cannot add members that other code expects to find on the type itself.

The same edit has to be made to every other generated message and builder. Examples include DraftPurchasedEvent, SteamUserIdCmd, ResignCmd, RunWheelCmd and DateAndTime. The generator template probably also needs the change so that the modifier survives regeneration; I still need to check that. A test should confirm that a separate partial declaration of WinningUpdateEvent and of its Builder compiles. It should also confirm that building and serializing a message gives the same results as before.